Our Android layout code passes bare -1 and -2 as width and height to AddView. A reader has to remember that these mean match-parent and wrap-content, and one controller even carries a comment just to explain them. We want every such call to state its sizing intent by name, so the layouts read clearly, with no change to how they look.

This view builds a LinearLayout _container with a WeightSum and adds it to itself with width viewWidth and height -1. Then, for each value from max down to min, it adds a label with height -2, weight 1, and zero margins. The -1 and -2 are Android's MATCH_PARENT and WRAP_CONTENT constants, but written as bare numbers. Android.Views already exposes these as ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent, so I'll use those names and add a using for Android.Views. That is better than copying the explanatory comment into each file. Nothing else in this file moves: viewWidth, the weights, and the gravities all stay as they are.

The values are the same, so behaviour cannot change. The one risk is a name clash with WelbeBex.Xplat.UI. Gravity is already written fully qualified here, so the compiler will show whether anything else becomes ambiguous. The same swap is going into the other controllers, and the comment that spelled out the numbers can go. Fixed sizes and the explicit 0 width stay numeric. A quick visual check of each screen before and after should be enough.